The outbound wave stockup container processing needs two fixes. Wherever it reports a container type, it should give the type's display name from the container-type system code list, not the raw code. It should also pass the location group to the capacity allocation call in the form that call expects, without an extra conversion step. Both matter for clear messages and a clean build.

Today `ProcessingContainer` adds the DTO to the pending pack list for its location. It then calls `_totalCapacityGenerate.CurToPackQtyALLocation`, passing `dto.LOC_GROUP_ID.GetValue<string>()`. `LOC_GROUP_ID` is probably already a string, or the allocation method's parameter now takes the value as it is. Either way the conversion adds nothing or no longer fits, so I will pass `dto.LOC_GROUP_ID` directly. I still need to check the declared type on `VWaveStockupDetailQueryDTO` and on the method signature. If the field could be null, passing it straight through should behave the same as before, but the null case is worth testing.

Separately, this class has no small way to turn a container type code into its display name. I will add a private helper that builds a `SysCodeSetting` for `SysCodeSetting.CONTAINERS_TYPE` on the given work context and returns `GetDetailName` for the code. A new setting per call keeps the helper simple; caching it could go stale across contexts. Callers that report container types should use it. A test should check that a known code returns its configured name, and that an unknown code behaves however `GetDetailName` handles it. A second test should confirm the allocation still keys on `dto.PackInfo`.